The source comments in the Excel reader and several related files are full of internal tracking tags: phase labels such as "Phase3", "Phase 2" and "Phase5", and task codes such as "★ NEW-1", "★ FIX", "BRACE-1", "MC-L4", "C-1", "β-3b" and "M17". These labels mean nothing to someone reading the code today. They clutter the comments and sometimes hide what a comment is trying to say. I want the comments to describe what the code does in plain terms. Behaviour must stay exactly as it is.

The reader's comments are a layered record of old planning labels. The file header still has a "System Rebuild Phase3:" line above its list of Global_Settings, Grid_Line and Catalog notes. The Level reading has "★ NEW-1" and "★ NEW-3" on the TopOfBeamOffset and SLOffset reads and assignments. The catalog readers say "★ FIX: 17列目 CustomProperties (Q列)" and similar for the slab and material sheets. The section banners carry "★ BRACE-1 Phase 2", "★ Phase5" and "（M17）". The Global_Settings switch has "b9.8.4", "NEW-1", "C-1" and "β-3b" next to its case groups. None of these change how a cell is read. They only point at plans that a reader has no way to look up.

I am not going to strip every marker. The "v5.0.0", "v5.1", "v5.5.0", "v5.12.x", "v5.13.0", "v6.1", "v7.0.0" and "v9.2.0" tags in this file tell which schema version introduced a column or setting. Someone matching an old workbook against the reader can still use that, so those stay. A few "★" decorations also stay, for example on the Catalog_Material banner, which becomes "★ Unit カラム追加対応". Taking out the phase or task code is enough; restyling every banner is out of scope. In each case I drop only the label and keep the words after it. "★ FIX: 16列目 CustomProperties (P列) 読み込み" keeps its column note, because that note is what explains the column count 16 passed to GetRowValues.

Some comments need a little rewording, not just deletion, or they stop making sense. The Column layout note says Phase 2 Connection columns were removed. Without the phase name it still has to say that the Connection columns are gone, so it becomes "Connection 列は撤去済み". The column restraint comment "Phase 3 Code references … (replaces Phase 2 Connection)" keeps its meaning as "Code references … (replaces Connection)". The same issue appears elsewhere. The tertiary coverage map talks about "pre-Phase-A data", and that phrase only makes sense as a description of a condition. I restate it as data without a parent Instance_ID, which matches the check on Parent_Instance_ID right below it.

The same cleanup goes through the sibling files. The validator component has its "Phase 7.2 (v5.0.1)", "v5.0.1" and "v5.0.8" notes; I remove the version tags there as well, since they only record history and do not describe the current code. BuildingData and the project info class have "Phase 1" labels. The Excel writer has "DJ-20". The highlight manager has "v2.1" and "v10.1.2 FIX" on its locks, and the lock comments should keep their explanation of what each lock guards. Other files probably have the same pattern and still need a look. I should search for "Phase", "NEW-" and "FIX:" across the project so the cleanup is consistent and not limited to the files I happened to open.

The main risk is editing code by accident. Several tags sit at the end of code lines, such as the GetRowValues call with 26 columns and the CustomProperties assignment on values[10]. I must change only the text after "//" and leave the column letters, indices and ParseDouble calls as they are. The "26 columns" comment loses its BRACE-1 tag but keeps the column count. I also need to keep the Japanese and Korean wording intact, except where a label is embedded in it.

Since nothing functional changes, testing means confirming that. The project must build cleanly, and the existing reader tests should pass without modification. A reasonable check is that reading a representative workbook gives the same Level, catalog, material and Global_Settings values as before. In particular, the Dimension_Gap, Label_Offset_Column and GL_Level cases must still map to their properties, and the Column_Base_Joint default of "Rigid" must be unchanged. A text search afterwards for the removed tag patterns would catch any that remain.